When a level's pass reward lists more than one prop, only the last prop listed is added to the player's inventory; the others are shown in the panel but never granted. Every prop a level lists should be granted in the listed quantity.

In the pass reward panel, the loop over a level's prop rewards sets ID from RewardsID[i] and props from RewardsPropsNum[i] on each pass. It also loads the sprite and fills Prop_Num. The single AddProp(ID, props) call sits after the loop, so it only sees whatever the last iteration left in those variables. A level with one prop works. A level with two silently drops the first. The fix is to call PlayerData.Instance.AddProp inside the loop with ID and RewardsPropsNum[i] for that entry. That way each reward is credited where it is read, and the call no longer relies on values left over from the loop. I don't want a separate accumulation pass; adding inline is simpler and matches how the display is already built per entry. The trailing debug logs can stay as they are.

A test should configure a level row with two prop entries, for example IDs 1 and 2 with counts 1 and 2. It should then pass that level and assert that both counts rise by exactly those amounts. This also guards against double-granting. The existing single-prop assertions should keep holding.